In the LightControl form, three send routines swallow any exception without a trace. The user sees nothing go wrong, and the send counter may be left holding a stale value. Failures should show up in the memo box, and the counter should reset when no send is in progress.

Three methods in the LightControl form wrap their work in a bare try/catch whose catch block is empty. Whatever fails in there is discarded silently. The operator gets no message in textBox_Memo. The send_count field probably keeps whatever partial value it had when the exception hit, so the next attempt starts from the wrong count. The fix is to catch Exception explicitly in all three places and append its Message plus a line break to textBox_Memo. When backgroundWorker_Send.IsBusy is false, send_count goes back to 0.

I keep the reset conditional on purpose. If the worker is still running, it presumably owns and advances send_count, and zeroing it under it would corrupt an active send. I don't rethrow or show a message box, because the existing style is to log to the memo.

These handlers probably run on the UI thread, so writing to the textbox directly should be fine. That still needs a check if any of them can be called from the worker.

A test should confirm two things. A forced exception writes its message to the memo. send_count resets only when the worker is idle.